The file header and inline comments in this page are out of date. The header calls the lifecycle method OnInit, but the component actually subscribes in OnInitialized. A comment about closing tbody, table and the outer div also cites sequence numbers that don't match the current builder calls. Both comments should describe the code as it is, so readers aren't misled.

The header comment says the page subscribes to GameState.StateChanged "in OnInit", but the lifecycle override used across these components is OnInitialized. Sibling components carry the same stale wording, and one of them names its handler OnInventoryStateChanged even though it reacts to any game state change. So this file's header should name OnInitialized, and the other headers and Dispose summaries need the same wording so the components read consistently. Renaming that misleading handler to OnGameStateChanged goes with this. The subscribe and unsubscribe logic stays the same.

The second stale comment warns that the three CloseElement calls close tbody, table and the outer div. It cites opens at sequences 47, 43 and 40, but the matching OpenElement calls in this render method use 13, 9 and 6. I'm correcting the numbers rather than deleting the comment, because the balancing warning is still useful. Nothing here changes runtime behaviour, so a test only needs to confirm the page still renders and redraws after Assign or Unfollow.